The settings window has a music slider handler named onMusichanged, with a letter missing. The sound and music handlers also take an unclear parameter named arg0. The names should read correctly and say what the value is, so the code is easier to read and search. Behaviour must stay the same.

Right now the settings panel wires Slider_Sound.onValueChanged to onSoundChanged and Slider_Music.onValueChanged to onMusichanged. Each handler writes its float argument, arg0, into GameProfile.Config (soundVolume or musicVolume) and then calls AudioManager.SetSoundVolume or SetMusicVolume. The typo makes the music handler hard to find when grepping for "MusicChanged", and arg0 says nothing about the value. I'm renaming the handler to onMusicChanged and the parameter to volume in both handlers. The bodies stay the same apart from the parameter name.

Another settings window has the same handlers with the same typo, so I'm fixing it the same way to keep the two consistent. The handlers are private or default-private and are registered by AddListener in code. The rename only has to update that registration call in each file. Any other references, such as scene-wired events, probably don't exist, but that still needs a quick search. A check should confirm that moving each slider still updates the matching config volume.